Sending mail through DF_EMAIL's fnSendMail only reports a malformed address. An empty To or From, or an empty entry in the additional-address list (for example from a trailing semicolon), raises an exception the method does not handle, so it escapes to the caller. These cases should behave like a bad address: the error is recorded, the method returns False, and no mail is sent.

Right now fnSendMail builds a MailMessage from strFrom and strTo and then splits strAddAddress on ";" and adds each part to Bcc. Its handler for FormatException records the error through DF.fnErrorReportNcontrol with the pipe-joined context. An empty From or To makes the MailMessage constructor throw ArgumentException instead, and an empty Bcc entry makes Add throw it too. The existing comment even says the method does not catch that. So a trailing semicolon or a blank recipient escapes the method, when it should return False like a malformed address.

I plan to widen the handler with a filter that accepts FormatException or ArgumentException. That way both go through the same reporting path. I won't add a separate Catch block that duplicates the report. I also won't catch Exception, because I'd rather not sweep up unrelated failures in this block. The second comment should then say the error is reported instead of "not caught." Tests should check that an empty To and a "bcc1@example.com;" list each return False and send nothing, and that a malformed address still does.